The bulk operation code is hard to read and maintain because several members of `BulkOperation` and `ColumnMapping` have opaque names. Examples are the list of modification commands, the flag saying whether modification commands are in use, and the flag marking a mapping as an output column. Give them descriptive names across the codebase, with no change in behaviour.

Right now `BuildColumnMappings` takes the first modification command through `@this.muz[0]`. When deciding whether added rows get a concurrency predicate, it tests `dwi`, `dwl` and `dwk`. When it adds the `DRALAVELPredicate_` mapping, it sets `mvg` to true for Output or InputOutput directions. A reader cannot tell what these members mean without digging elsewhere. Since `dwl` says whether modification commands are used, and `mvg` says whether a mapping is an output, I'll give those members names that say exactly that. The indexed command list gets a matching name as well. I'm leaving `dwi`, `dwk` and `__nd4d752a4adccc14c763e622e` alone for now. Their meaning is less clear to me, and guessing a wrong name would be worse than keeping an opaque one.

This has to be a pure rename. The order stays the same: the command is read before the early-return check. The condition logic stays the same, and the first-element access keeps its current assumptions. Every other reference has to move with it. The dispatcher reads `dwl` and the command list, and the column mapping helpers use the output flag. The compiler will flag anything I miss. Existing bulk tests should pin behaviour. Worth confirming: with concurrency enabled and modification commands in use, added rows still get the predicate mapping, and it is marked as output only for Output or InputOutput directions.